Anyone can fetch a single cash closing by id without holding the cash report viewing permission, which other report reads probably require. Separately, two closings created at nearly the same time for one register can both pass the overlap check and end up with overlapping periods. Both should be prevented so that closings stay consistent and access stays controlled.

The lookup by id validates that the id is not empty, loads the row, and only then checks the restaurant, because only the stored row says which restaurant owns the closing. It never asks `_authorization` for a permission. I add `RequirePermission(AppPermission.CashReportView)` right after the empty-id guard and before the load. The permission does not depend on the row, so it can run first. That also means an unknown id now needs the permission before it returns null, which the existing comment about unknown ids should still describe accurately. A test should check that a caller without the permission is rejected for both existing and unknown ids.

In the closing creation path, the `AnyAsync` overlap query on `CashClosings` runs before `BeginTransactionAsync`. Two concurrent requests can therefore both see no overlap, then both insert. Numbering per register inside the transaction has the same exposure. I open the transaction before the overlap query and pass `IsolationLevel.Serializable`, which needs `System.Data`. That way the read and the insert are isolated together. Holding the transaction over one more query is cheap. A unique constraint cannot express a range overlap, so raising the isolation level is the simpler fix. The existing `try` block keeps its shape. The register lookup still runs outside the transaction, which is fine because it only reads. Tests should check that overlapping periods are still rejected with the same message. Concurrent creation against a real provider should leave at most one of two overlapping closings. Serialization failures probably surface as exceptions that callers still need to handle or retry, and that needs a look.